The code that reads the "TransfertSecurise" FTP setting uses a long-winded flag with a redundant if/else to produce a boolean. Some comments also carry stray version-number prefixes like "5.2 :" and "6.4.3 :" that mean nothing to readers now. Tidy both without changing behaviour.

The secured-transfer getter reads "TransfertSecurise" through Utils.getValueFromFtpConfigFile, lowercases it and compares it to "true". It starts `isSecured` as true and then overwrites it in both branches of an if/else, so the starting value is dead. Returning the comparison itself gives the same result. The surrounding try/catch still returns false when reading the config throws, and that covers the case where ToLower is called on a null value. Plain "true" in any casing gives true. Anything else gives false.

The comments about automatic restart after an FTP timeout, and about retrying only once, begin with version tags. I drop the tags and keep the wording. Comments don't affect behaviour. A test should check that "True", "TRUE" and "true" give true, that "false" or "yes" give false, and that a config read that throws gives false.